The database record classes mark edited properties by setting positions in an isFieldChanged array, and each setter uses a bare number for its slot (0, 1, 2 and so on). Nothing in a setter says which field a number stands for, so a reader has to count properties, and a reordered or inserted field could quietly set the wrong flag. Each setter should name the field it marks, using the field enumerations the classes already define, without any change to which flag gets set or when it gets set.

In the MCServer and MCServerItem classes in this file, every property setter compares the incoming value with its backing field. If they differ, it sets isFieldChanged at a hard-coded position, then stores the value. MCServer uses slots 0 through 6 for RecordId, ServerId, Name, Description, Address, DefaultServer and DefaultInventoryId. MCServerItem uses 0 through 5 for RecordId, ServerItemId, BaseItemId, Price, Stock and ServerId. The same pattern shows up in the server property, purchase order and item property type classes. The logic works, but the link between a slot and a field exists only in the order the setters happen to be written.

The problem is upkeep and readability, not wrong behaviour. Code that later reads isFieldChanged, probably to build an update statement, has to agree with the setters on what slot 3 means. Today that agreement rests on both places counting the same way. If a field is added in the middle, each literal after it has to be renumbered by hand, and a missed one marks the wrong column dirty with no compile error.

The per-class field enums (MCServerField, MCServerItemField and the matching ones in the sibling classes) already name these positions, so I'll index with a cast, for example isFieldChanged[(int)MCServerField.Name]. I could add named integer constants or a helper that takes the enum, but the enum is already the shared vocabulary, and a cast changes nothing at runtime. A helper method would touch more code for no real gain. I'm leaving the comparison and assignment in each setter as they are, so when a flag is set does not change. An equal value still leaves the flag clear. A string going from null to empty still counts as a change. DateTime inequality still ignores Kind.

This only stays behaviour-neutral if each enum member's underlying value equals the literal it replaces. So I need to check that MCServerField.RecordId through DefaultInventoryId are 0 through 6 in setter order, and that MCServerItemField runs 0 through 5 in the order RecordId, ServerItemId, BaseItemId, Price, Stock, ServerId. Any enum with explicit values that differ from these slots, or with its members in a different order, would shift the flags. The size of isFieldChanged should also still cover the highest member. The same check applies to the sibling classes being converted alongside this one. Anything else that indexes isFieldChanged with literals, such as a reset or save routine, still needs a look so the whole codebase uses one convention.

A test should set each property to a new value and assert that exactly the flag for that enum member is raised and no other. It should also set a property to its current value and assert that no flag changes. For strings, it should confirm that null to empty is flagged and that an equal string held in a different instance is not.